When an object is marked FieldRelative but has no field matrix assigned, the single-point position path and the single-rotation path throw a null reference instead of returning a value. Such objects should fall back to their plain local position and rotation rather than crash.

In ShootingEngine, when pts has exactly one entry and FieldRelative is set, the code calls fieldMtx.GetFieldMatrix(StartTime + localTime) and multiplies the point through it. Nothing checks fieldMtx first, and the comment there already admits it is dereferenced without a null check. The rotation getter has the same problem when rotationObject has one entry: it builds a local TRS matrix and multiplies it by the field matrix without checking for null. An object can probably be flagged FieldRelative before a field matrix is attached, so both paths crash.

The smallest fix is to add a fieldMtx != null check to both FieldRelative conditions. With no matrix, execution falls through to the existing non-relative return: getPoint(pts[0]) for position, and presumably the plain rotation for the other path, which still needs a look. I would also update the position comment so it no longer describes the missing check. The multi-point and multi-rotation branches may dereference fieldMtx the same way, so they need checking too.

A test should cover a one-element object with FieldRelative true and fieldMtx null. It should confirm that both getters return the local values without throwing. It should also confirm that a non-null matrix still transforms the result.